The NumericUpDown control misbehaves in three ways. On machines set to a culture with a comma decimal separator, decimal values are shown and read back in that culture, so the text and the stored Value can disagree, and the same input behaves differently from one PC to the next. In integer mode, a step size of 1 or more is ignored, and the step stays at whatever it was before. Pressing Up does not reset the hold-to-repeat acceleration, so a step can start too fast. Formatting should be the same on every machine, the configured integer step should be used, and pressing Up should start at normal speed.

Today, when DecimalNumber is on, the displayed text is produced with Value.ToString("F3") and read back with a plain double.TryParse. Both use the current thread culture. On a comma-decimal culture the box shows "2,000". What the parser accepts then depends on that culture, and typed text or the decimal-point key can give a different number from what the user meant. The two places that write "F3" text are the property-changed callback and template setup. The two places that parse are the text-changed path and the focus-loss commit. Both pairs need to agree on one format.

I will pin all four to CultureInfo.InvariantCulture. For parsing I will use NumberStyles.Float | NumberStyles.AllowThousands, so a leading sign, a decimal point and exponent forms are accepted, plus grouping commas. The other route would be to keep the current culture everywhere and make the decimal-key handling culture-aware. But the key sets are built once at template time, and invariant formatting gives the same behaviour on every machine, which is what is being asked for. One edge case: with AllowThousands under invariant rules, a comma is a group separator, so "1,5" reads as 15, not 1.5. The allowed decimal-point key set is built elsewhere, and I still need to check that it offers '.' so users cannot easily type a comma expecting a fraction. The 0.0005 tolerance comparisons stay as they are, so "2.000" still does not overwrite a stored 2.0004.

The integer-mode step has a simple cause. IncreaseValuePropertyChange, when DecimalNumber is false, only handles IncreaseValue < 1 by forcing AddValue to 1. It has no else branch, so a step of 5 leaves AddValue at its old value, and the comment describes that as deliberate. I will add the else branch so that AddValue takes IncreaseValue, and rewrite the comment to match. The callback already runs for both the "IncreaseValue" and "DecimalNumber" property names, so switching modes re-applies the step without further wiring. A non-integral step such as 2.5 in integer mode would now pass through unchanged. I need to check how AddValue is applied to Value in that case, probably with rounding.

For acceleration, today the reset happens on the Down button's PreviewMouseLeftButtonDown and on the Up button's PreviewMouseLeftButtonUp. That means a fresh press on Up can carry over speed that earlier steps built up. The reset handler only clears state and ignores its arguments, so I will attach prvUpButton_PreviewMouseLeftButtonUp to the Up button's PreviewMouseLeftButtonDown as well. That is cheaper than writing a second, identical handler. Its name is now slightly misleading, and I will update its doc comment so it says that pressing Up or Down, and releasing Up, resets the acceleration.

The only other change is adding the System.Globalization using. The key sets are still fixed at template time, as the existing comment says. I am not touching that.

Tests should set the thread culture to a comma-decimal culture, such as de-DE. They should then check that Value 2.5 shows as "2.500", and that committing "3.25" on focus loss sets Value to 3.25. In integer mode, IncreaseValue 5 should give AddValue 5, 0.5 should give 1, and toggling DecimalNumber off should re-apply the step. A test should also check that pressing Up after a long hold resets the repeat speed.